When starting a Windows service, the start routine waits up to five seconds for the service to reach Running. If it doesn't, the timeout exception escapes the handler and crashes the panel. A slow-starting service should be handled like other start failures, not abort the operation.

Right now the start block calls service.Start(), then service.WaitForStatus with a five-second TimeSpan. The catch only takes InvalidOperationException. The existing comment even admits that System.ServiceProcess.TimeoutException from WaitForStatus is not handled. So a service that is merely slow bypasses the handler, and the exception propagates out of the loop. I'd rather route the timeout into the same catch than add a second catch block that duplicates its body. An exception filter admitting both types keeps one path and doesn't widen to every Exception. Inside, ex.InnerException as Win32Exception will probably be null for a timeout, so the non-Win32 branch handles it. That branch still needs a look to confirm it behaves sensibly there.

I'll update the comment so it says the timeout is handled. A test should make WaitForStatus time out and confirm the handler runs instead of the exception escaping.